When a document is saved, the format filter chosen for PDF and plain-text documents is wrong. A PDF selects the txt entry, and plain text selects an entry past the end of the five filters. The preselected filter should match the document's actual format, so users don't save in the wrong type by accident.

StreamTypeToFilterIndex turns a StreamType into a filter index for the file dialog. Its doc comment already notes that it is not the inverse of the filter-to-StreamType mapping just above it. AdobePDF returns 5, which is the txt entry. PlainText returns 7, which is past the five filter entries. Going by that comment, the forward mapping uses 4 for PDF and 5 for txt, so those are the values the two cases should return. I change only those two cases and leave the other branches alone.

I could instead compute the reverse lookup from the forward mapping. But several branches have no clean one-to-one partner, so a targeted fix is easier to check. AdobePDFA and CascadingStyleSheet still return 6 and 8, past the five entries, and HTMLFormat still returns 2, the doc entry. Those are real problems and still need a look. I update the doc comment so it lists only the mismatches that remain.

A test should check that AdobePDF and PlainText round-trip: the forward mapping should give back the same StreamType for each.